When a mobile workstation is picked up or destroyed, the items it drops cover tools, fuel, input and output, but not the ingredients of recipes still in its crafting queue. Those ingredients are lost. Cancelling the queue normally refunds them, so the drop should include them too.

Right now DropList walks the slot arrays and clones every non-empty stack. It never looks at Queue. Crafting already took the ingredients out of the player's hands when those recipes were queued, so anything still waiting simply vanishes when the workstation turns into dropped items. I want DropList to also go through each RecipeQueueItem and add fresh ItemStacks for its recipe's ingredients: a cloned itemValue and count times Multiplier. That matches what cancelling the queue gives back. I'm skipping null queue entries, entries with a null Recipe, and any Multiplier that is not above zero, because empty queue slots are probably represented that way.

Separately, IsEmpty carries a `new` modifier that doesn't seem to hide anything in a base class. I'm dropping it so the property is a plain declaration, and its behaviour stays the same. I still need to check whether a partly crafted recipe should refund all its ingredients, and how the workstation handles the queue after dropping, so items aren't duplicated. A test should queue a recipe with multiplier 3, call DropList, and expect each ingredient at three times its count alongside the slot items.